Pressing PLAY while the tutorial is still on goes straight to the character choice, so new players never learn the tutorial exists. Leaving a run from the pause menu takes a single tap and ends the run at once, so a mis-tap throws away progress. A paused tutorial run also has no way to start over. PLAY should first point players to the tutorial, with a way to go on to the run. Leaving a run should ask for confirmation, and saying no should keep the game paused. A paused tutorial should be able to restart from the beginning.

The gameplay tests drive the game through scripted UI commands. `StartRun` clicks through the approval popup, then PLAY, then `CharacterNext`, then the optional powerup clicks. Several tests repeat that path by hand: for second runs after the final screen, after the prototype overlay's Restart and after the developer overlay's Re-generate, and for the first run in `FirstRunMeasuresThePerformance`. The police car test leaves a run through `PauseButton` and `LeaveButton` and goes straight back to PLAY.

With the new menu behaviour, PLAY no longer opens the character menu while the tutorial is on. It shows a help popup over the main menu, and the player has to pass it with its proceed button, `HelpProceed`. `LeaveButton` in the pause menu now opens a confirmation popup, and only its proceed button, `LeaveGameProceed`, ends the run. Every scripted path that goes from PLAY to `CharacterNext`, or from `LeaveButton` back to the main menu, now stops at a popup. The following click then probably hits nothing useful, and the test times out or asserts on the wrong menu.

I will add `HelpProceed` after each `PlayButton` click and `LeaveGameProceed` after the `LeaveButton` click, here and in the other suites that repeat the path. Another way would be to turn the tutorial off in test setup, or to add a shortcut that skips the popup. I prefer the extra clicks. The tests should go through the screens a real first-time player sees. Turning the tutorial off would also change saved settings that other assertions may depend on. The extra click needs no wait, because the popup appears at once, so the timings that follow stay as they are.

The main edge case is the second run. After `FinalMenuButton`, after the overlay's Restart, and after the Re-generate path, the help popup still appears. That is because the tutorial is still on: none of these tests ever completes or dismisses it for good. So each repeated PLAY click needs `HelpProceed` too, not just the first. If the game later turns the prompt off after it has been seen once, these second-run sequences would have to lose the click again. That is worth keeping in mind.

Beyond this file, the same fix applies to the menu, menu-rules, start, online-sharing, layout and economy suites, and to every helper that holds the path to the powerups menu. The menu suite's leave tests need `LeaveGameProceed` as well.

The new behaviour itself should be pinned in the menu tests rather than here. After clicking PLAY, the popup should be `PopupHelp` and the current menu should still be Main. In the leave flow, the cancel button, `LeaveGameCancel`, should leave the Pause menu up and the game paused, while proceed should return to Main with the last status set to Quit. In a paused tutorial run, restart should close the popup, keep the tutorial active, leave the game running, and put the vehicle back near the start of the track. The gameplay tests only need to keep passing on the new path.